On Mono, the simulator control service cannot run next to the scan store. Both are meant to listen on net.tcp port 10000, the scan store at ScanStore and ControlScanStore and the simulator at SimulatorControl. Today the scan store opens the port in its own host and the simulator tries to open it again in a separate host, which Mono does not allow. Every service that shares the port should be reachable at its usual address, and starting or stopping one of them should leave the others serving. The simulator's clients also need to work over Mono's net.tcp.

ScanStoreServiceHost builds one ServiceHost around the scan store, with base address net.tcp://localhost:{port}/, and creates one binding. It adds the IScanStore endpoint at ScanStorePath. When a control store is given, it adds the IControlScanStore endpoint at ControlScanStorePath with the same binding, and uses the nested SingletonBehavior so that endpoint is served from the other instance. Its comment states the constraint: Mono shares a net.tcp port only among the endpoints of one host. SimulatorControlServiceHost ignores that. It opens its own ServiceHost with its own binding at the SimulatorControlFactory URL on port 10000, which the scan store already holds. The port is meant to carry AssemblyControl too, so the one-host trick inside ScanStoreServiceHost cannot cover everything. It only works for services that one class knows about at construction time.

I need one registry per port, shared across assemblies, that knows every service registered on it. That becomes a new class, SharedPortServiceHost, with static dictionaries guarded by a lock. Each instance is one contract, path and service object. When one is added or disposed, the port's current host is closed and a fresh host is opened with all the endpoints still registered, each on the single binding from ScanStoreServiceHost.CreateBinding. The other way would be for every owner to hand its service to ScanStoreServiceHost. That would tie the simulator and assembly control to the scan store's lifetime and construction order, so I prefer the registry. The close-with-abort helper and the singleton-instance plumbing leave ScanStoreServiceHost. Presumably the new class takes them over, and I still need to check that it wires each non-first service to its own object the way SingletonBehavior did.

ScanStoreServiceHost then only holds two SharedPortServiceHost instances. The second exists only when a control store is passed. On dispose it releases the control store first and then the scan store, keeping the existing guard against disposing twice. SimulatorControlServiceHost keeps its public shape. It parses the factory URL into a Uri and registers the port plus the path without its leading slash, so the address its clients use does not change. It loses the Faulted trace, which I accept for now.

There are some edge cases. A reopen drops live connections to every service on the port, not only the one being added or removed, so adding services at startup is cheap but removing one mid-run briefly interrupts the others. If opening the new host fails in the constructor, the entry is removed, the previous set is reopened, and the exception is rethrown, so a bad registration does not take down its neighbours. The first registered service supplies the host's own instance, so its [ServiceBehavior] governs the host. Disposing that service promotes the next one, which can change behaviour. When the last service leaves, the port entry is removed and nothing listens.

One binding now serves the simulator, so SimulatorControlFactory's client binding has to match what the server uses. I switch it to buffered transfer, because Mono's streamed net.tcp channel serves only one call per connection. I also replace TimeSpan.MaxValue timeouts with Int32.MaxValue milliseconds, which Mono accepts, and raise MaxBufferSize to match MaxReceivedMessageSize, which buffered mode needs. I still need to confirm that CreateBinding agrees with these settings.

Tests should register the scan store, the control store and a simulator control on one free port. Each contract should answer at its own path. Disposing any one should leave the others reachable. Disposing all of them should release the port. A registration that fails to open should leave the earlier services working.